In the user-comments control, the local flag that tracks whether a listed comment still exists in the comments table is named `IsFound`. It breaks the prefix naming convention used for locals in this code. It should be renamed to match that convention so the code reads consistently. Behaviour must not change.

The loop walks `lstUserComments.Items`. For each item it takes the upper-cased comment id from the item's `txtComment.DataContext`. It then scans `mdtCommentsDetails.Rows`, comparing that id to each row's upper-cased "id". On a match it advances `i`, sets the flag and breaks. After the scan, a not-found branch runs when the flag is still false. The neighbouring locals follow a type-prefix convention, such as `lstrCommentID`, `lstrCommentIDGrid` and `lobjItem`. The bool `IsFound` is the one that doesn't, and its PascalCase makes it look like a property. Renaming it to `lblnIsFound` keeps the local pattern. This matches a wider naming cleanup in other user controls.

This is a pure rename. I have to update the declaration, the assignment inside the match branch and the negated check, all within this block. Nothing else refers to the name, because it is scoped to the loop body. The `i += 1` on a match and the logic in the not-found branch stay exactly as they are. A build will confirm that no stale reference remains. No new test is needed beyond the existing behaviour of comment reconciliation.